While sketching an ellipse, typing a primary or secondary radius value always undoes the latest major entry on the sketch command stack before the ellipse is committed or the picks advance. If no ellipse has been committed yet from the current centre, that undo removes something unrelated, such as an entity the user drew earlier. A radius edit should only replace an ellipse already committed from the current centre, and should otherwise leave the undo history alone. This matters because users silently lose earlier work just by entering a number.

Both radius-value handlers work the same way. They compute the query point from the centre and the entered distance, store it on createSketchEllipseCommand, call Update, then unconditionally call SketchExec.Undo with kMajorChange before SendPermanentCommandIfNecessary. The comment claims this removes a "preview-driven entry", but the only stack entry this mode creates is the one from createSketchEllipseObject.Send() inside SendPermanentCommandIfNecessary. So the undo is correct only after an ellipse has been sent from the current centre. Before that, it pops whatever the user did last.

I want the undo to run only when it has something of ours to remove. The cleanest way is a boolean member that records whether an ellipse has been committed from the current centre. I set it right after Send(). I clear it in BeginMode and in the branch where the first click copies the centre as the dragged primary point, because a new centre means a new ellipse. I prefer this to inspecting the command stack, such as checking the type of the top entry, because the mode already knows exactly when it sends. I also considered dropping the undo entirely, but then an edit after a commit would stack a second ellipse instead of replacing the first.

The edge cases are these. A radius entered before any commit should leave the stack untouched. A second edit after a commit should undo only our ellipse and then resend it. Picking a new centre after a commit must not let the next edit undo the previous, finished ellipse. Restarting the mode must start clean. The Avalonia UI counterpart has the same first-click branch, so it needs the same reset there. Whether its flag is set after its own send still needs a look.

A test should start with an unrelated entity already on the stack, enter a radius in a fresh ellipse mode, and check that the entity survives. It should then commit, edit the radius again, and check that the stack depth is unchanged and only the ellipse's dimensions changed. Finally, it should pick a new centre, edit a radius, and confirm that the earlier ellipse remains.